Events the user hides keep coming back: the next folder scan rebuilds them from the same footage. The "scan completed / new events" notice also appears when a scan kept no event at all, and events found after the list has reached the events screen do not show up there until the app is reopened. When the events screen first opens during a scan, there is no sign that scanning is still going on. Hidden footage should stay hidden across scans. The events screen should refresh when later events arrive. Users should see a scanning notice that closes when the scan ends.

Today _folderWatchdog_ScanFolderFinished passes e.FolderDb straight to _folderWatchdog_ScanFolderCompleted, so every file in the folder is considered again, including files behind events the user hid. Separately, _isNewEventsFounded is set to true right after CreateEventsFromFolder returns, so any folder that passes the filters counts as "new events found" even when no event was created. When the scan completes and IsInitialized is already true, the code only calls ShowScanCompletedNotification. Nothing tells the events screen that its list is out of date.

For hidden footage, I filter the store at the one point where a finished scan enters processing. I build a fresh Store with only the items whose SrcPath the hidden-files helper does not report as hidden. Filtering later, inside event creation, would spread the check across more code. I create a new helper instance per scan because its constructor reads the hidden list once. A cached instance would miss files hidden since the last scan. Paths are compared case-insensitively by the helper, which fits Windows paths.

For the flag, I move the _isNewEventsFounded assignment to where an event is actually added with IsNew set, so the notice reflects real results. In the IsInitialized branch, I send RELOAD_EVENTS before the completion notice so the events screen reloads. The scanning toast is driven by a SHOW_SCANNING message that MainViewModel probably sends when the events screen first opens. I register for it in the constructor and show ScanningViewModel only while IsInitialized is false. Once the list has been handed over, a toast would be misleading. The toast must close whatever branch completion takes, so I close it at the end of the completion handler. I close it through DispatcherHelper.RunAsync because completion probably runs off the UI thread. The sender of SHOW_SCANNING in MainViewModel still needs checking, to make sure the token matches.

Tests should pin down several things. A file recorded as hidden, with path casing that differs from the recorded entry, never reaches event creation. A scan that keeps no event leaves the flag false. RELOAD_EVENTS is sent only when IsInitialized is true. SHOW_SCANNING after initialization shows nothing. The scanning toast is closed after every completion.